When a user opens the latest visit's tracings screen from the main window's patient menu, the screen starts with an empty description. Whatever is typed there is discarded on save, even though the visit's images are stored. The screen should show the visit's existing tracing description when it opens. When the screen is saved, the text should be written back to the visit, so that reopening the screen or reading the visit afterwards shows it. Without this, clinicians lose the notes they write alongside the tracings.

Right now the "Latest visit's tracings" item builds a VisitECG form with the visit id, mode, image path, patient id and name, and visit date. It never passes in the visit's aiko text. When the form closes, StoreVisitImages receives only the saved flag, visit id, date, path, image lists and move flag. It returns early unless saved, then records the folder and stores the images. Nothing reads or writes Visit.aiko, so the description box always opens blank and its contents are lost.

I will load the visit with Visit.GetVisitById into a Visit object and hand vis.Aiko to the form through its Aiko property. On close, I will pass f.Aiko to StoreVisitImages as a new optional trailing parameter that defaults to null. I prefer extending that helper over writing a separate close handler. The update should happen under the same `saved` guard as the images, so a cancelled screen writes nothing. Other callers, such as the visit images item, keep passing nothing, and their null means "this screen takes no description", so they leave aiko untouched. The update goes through TransDB.Instance.ExecuteTrans as a plain UPDATE on vID, with single quotes doubled and an N prefix so Arabic text survives. An empty string is still written, since it is not null, which lets the user clear the description.

The test should set txt_visAiko on the tracings screen, save, and reopen it. The box should show the same text, and `SELECT aiko FROM Visit WHERE vID = 1` should return it too. The existing assertions on image counts and the folder path should stay as they are. I should probably also check that the form's Aiko property exposes the edited text after save.